The asset archiver tests tear down their agent by unloading its AppDomain. This is done because stopping the agent crashes Mono. The teardown does not reliably end the agent's threads, because the WS-Discovery listener keeps running and can hold up or break unloading. Teardown should end every thread cleanly so the test run finishes.

Teardown currently skips m_Agent.Stop(), because Mono segfaults when an agent hosting the asset archiver stops, and relies on AppDomain.Unload(m_Domain) to kill the agent's threads. Unloading aborts those threads. The WS-Discovery listener's thread reacts to being aborted by reopening its socket, so it never really goes away and the unload does not complete cleanly. The fix is to stop the discovery listeners explicitly before unloading. Then every remaining thread is one that unloading can end.

That call has to run inside the agent's domain, since the DiscoveryHelper singleton lives there. So I'm adding a StopDiscovery method to the cross-domain Agent proxy that calls DiscoveryHelper.GetInstance().StopListeners(), and I'm calling it just before the unload. The unload stays inside the existing try, so the finally block still runs if stopping the listeners fails. This needs a using for Ion.Framework.UnitDiscovery. I'm updating the comment to explain the ordering. The check is that teardown finishes without hanging and without Mono crashing.